The A-PHY port list, which covers the custom ACMP buses and the known sessions, has to keep building its entries as plain port names. Port info is about to be creatable from more kinds of ports, such as remote A-PHY application hosts. Without this, these calls become ambiguous or pick the wrong constructor.

In the `APhyAcmpBusSource.Custom` branch, the code maps each byte in `ValUESettings.APhyAcmpCustomBuses` to `new PortInfo(new AcmpPortName(x))`. Further down, for each session it removes a matching entry and adds `new PortInfo(session)`. Both calls rely on overload resolution picking the `PortInfo` constructor that takes a `PortName`. `PortInfo` is probably gaining another constructor overload for remote application ports and password handling. If so, an `AcmpPortName` argument, or whatever type `session` has, could match more than one overload. The call would then fail to compile or bind to an unintended one.

I add an explicit `(PortName)` cast at both call sites to pin the existing overload and keep the behaviour as it is. I would rather not rename or split the constructors, because that would touch every caller in the project. A test should check that custom buses and sessions still produce the same list entries. It should also check that a session replaces its earlier entry rather than duplicating it.